In the material-selection screen, cards I have already picked as materials lose their connection to the character list when a page of characters is loaded or reloaded. Picked cards stop showing as checked. One load path fills only the visible list and leaves the main list empty. Removing a material or opening its detail screen can then crash when its owning entry is not loaded. I want picked materials to stay linked and marked as selected across loads. A reloaded entry must never overwrite a card that is in the material list. Remove and detail must work even when the owner is not loaded.

Right now both loaders take a PossessionData from DataPool and reuse whatever `_info` CardData it already holds. They reset its fields from the server info and set `_use` to false every time. Materials holds references to CardData objects that came from those same pooled entries. So a reload does two bad things. A picked card can be overwritten in place with a different character's data. A card that really is picked shows as unchecked. The second loader also adds entries only to ViewChara, with a comment saying Charas stays cleared until more pages arrive. Anything that searches Charas for these entries finds nothing.

That matters in two places in the button handlers. The material-lane remove handler does `owner.Charas.Find(obj => obj._info == _mat_data)` and then uses `_use` on the result without a null check. The detail handler does the same Find and reads `._info` from the result. When the owning entry isn't loaded, Find returns null and both throw.

My fix in each loader is to look up Materials by UniqueID against `info.UniqueId` before the panel loads. If a picked card matches, the pooled entry points at that exact CardData, so the link is by reference again and `_use` becomes true. If nothing matches but the pooled entry's current `_info` is itself in Materials, I swap in a fresh CardData. That way the field writes that follow can't corrupt a picked card belonging to another character. I considered copying the data into the pooled object and leaving the references alone. That breaks the reference identity that the remove handler relies on, so swapping references is cleaner. The second loader should also add to Charas, so paging and lookups see what is on screen. After each load I call UpdateButtonParam so the counts and buttons match the restored selection.

For the handlers, the remove path should clear `_use` only when an owning entry is found, and still remove the material and refresh. The detail path doesn't need Charas at all, because the Materials element is the CardData to show. I'll pass `scene.Materials[index]` directly. One edge case: a picked card's fields are still reset from the server info when its owner reloads. That is the same character, so it's only a refresh. I should check whether UniqueID is always set on CardData in Materials, since a default value could collide.

A test should pick a material, reload or change page, and check three things. The same CardData is in Materials and in the entry's `_info`. `_use` is true. No other character's entry has that card's data. A second test should remove a material and open its detail while its owner is off the loaded page, and confirm neither throws.